On the terrace scene, if the player has picked only a background or only a floor, that choice is lost. setTerracesprites' defaults are shown for both because one counter is still negative. Each choice that was made should show, with only the unpicked one left at its default.

In Start, terraceScript applies background[bgcounter] to "Bg" and floor[floorcounter] to "floor" only when both counters are 0 or above. Otherwise it calls setBgFloor on setTerracesprites, which probably sets default sprites for both. So a single negative counter also drops a valid choice on the other one. terrace2 has the same coupling, and I am splitting its check into two independent ones there.

Here I can't simply split the check the way terrace2 does, because the else branch still has to run setBgFloor to give the unchosen sprite a default. So I keep the call to setBgFloor and then, in the same branch, apply each counter that is 0 or above on top of the default it set. The comment gets updated to say so. Tests should cover three cases. With only bgcounter set, the chosen background and the default floor show. With only floorcounter set, the reverse happens. With both negative, the sprites are untouched after setBgFloor.